The notification registration code for the Max interface class is noisier than it needs to be: each callback field is built by explicitly constructing a Delegate5 around its handler. The doc comment above OnSceneUndo is also misleading. It says several callbacks share one handler, but each notification has its own handler method, and only the helpers behind them are shared. I want the registration block tidied up and the comment corrected, with no change in behaviour, so that future edits to the handlers are made with an accurate picture.

The constructor stores one delegate per notification in a field such as RegisterFileChanged or RegisterSceneUndo. It then passes that field to GlobalInterface.Instance.RegisterNotification, and unregister() passes the same field back with a null parameter. Each field is currently built with an explicit new Delegate5(this.OnX). That is redundant, because C# converts a method group to the field's delegate type directly, so I will assign this.OnFileChanged and the other handlers straight to the fields. What matters for correctness is that a single instance is created and kept in the field. The unregister path relies on getting back the exact object it registered, and since the conversion still produces one instance stored once, that pairing holds.

The comment is the real problem. It claims redo and scene clear, or scene added and selection set changed, share one handler, but every field points at its own On method. As I read the handler bodies, the sharing happens one level down: OnSceneRedo and OnSceneClear both call ReloadSpreadsheet, and OnSceneAdded and OnSelectionsetChanged both call Ignore. I'll confirm that against the handlers before rewording the comment. The point of the warning still stands, just aimed at the helpers: editing a helper affects every notification routed through it.

Nothing else should need to change, since the field types, notification codes and unregister calls stay as they are. A check should confirm that each notification still reaches its handler and that unregister() detaches all eight registrations without leaving a stale callback.